The round-trip upload/download test only checks which states a request passes through. It does not check whether the repository's `FileRepository.IsFileProcessing` flag agrees with each notification. A listener that reacts to a state change needs that flag to be accurate at that moment: busy while the request is reported as Processing, and no longer busy once it is reported Done. The test should guarantee this.

The `AddProcessed` helper subscribes a handler to `FileRequestAdded` that calls `FileRepository.ProcessNext`. It also subscribes one to `FileRequestChanged` that appends `e.State` to an optional list. The upload test then asserts the list is exactly Processing followed by Done. That tells me nothing about the repository's own state when those events fire. A handler that starts the next job on Done, or shows a busy indicator on Processing, relies on `FileRepository.IsFileProcessing` matching the event. Checking the flag after `AddProcessed` returns would only show the final value. So I read the flag inside the change handler itself and record it alongside the state as a pair. Two separate lists could drift out of step, and a pair keeps each state tied to its flag in order.

The list type changes in both the helper signature and the test's local variable. The expected value becomes (Processing, true) then (Done, false). Only the upload passes a list, so the download's notifications stay unrecorded, as before. I still need to check where the repository sets and clears the flag relative to raising `FileRequestChanged`. If the Done event is raised before the flag is cleared, this assertion will fail, and that ordering in the repository needs fixing too.